When asking the field service for fields removed since a given time, a local DateTime is sent with its local clock time and a literal "Z" appended. The server reads it as UTC, so the window is shifted by the machine's UTC offset. The timestamp also follows the current culture's formatting. The request should always carry the correct UTC instant, formatted the same way on every machine.

Today GetDeletedFieldIdsAsync takes fromDateTime as it is. If the time of day is exactly midnight it keeps only the date part, otherwise it keeps the value unchanged. It then formats it with "yyyy-MM-ddTHH:mm:ssZ". The Z is just a literal in the format string, so a DateTimeKind.Local value goes out as local wall-clock time claiming to be UTC. The existing comment says this outright. That is the cause of the offset bug. The ToString call also uses the current culture. Under a culture with a non-Gregorian calendar, the year can come out wrong. The ':' in the format is also the culture's time separator, so it can change too.

I'll convert only Local values with ToUniversalTime before the midnight check. I'll leave Utc and Unspecified values alone, because Unspecified is probably already treated as UTC by callers and converting it would shift it. Doing the conversion first means the midnight normalization applies to the UTC instant. A local midnight usually becomes a non-midnight UTC time and is sent as such. I'll pass CultureInfo.InvariantCulture to ToString and update the comment. The empty "fromDateTime=" for null and the lack of URL encoding stay as they are. A test should check three URLs: a Local value produces its UTC time, a Utc value is unchanged, and formatting under a non-invariant culture still produces ASCII digits and colons.